The test suites each build the main camera and the player by hand. The same "FollowCamera" at z -10, tagged "MainCamera", is pasted into many tests, and the PlayerRoot/Britney player setup is copied with small differences between suites. Each copy can drift from how the level scene really holds these objects. Wanted: one shared way to set up the camera and the scene player, used by every suite, so the fixtures agree.

Today EnemyTests has three tests that each start by making a "FollowCamera" GameObject at (0, 0, -10) with a Camera and then tagging it "MainCamera". LayoutTests, CameraTests, RopeScene, PlayerTests and PlatformTests repeat that line or a close variant. Some add a TrackingCamera. The player builders also differ. PlayerTests builds the object field by field, PlatformTests uses Make, and RopeScene uses Thing. Each one sets the tag, the layer, the FreezePositionZ constraint and the Britney sibling under PlayerRoot on its own.

I'll put a MainCamera helper on SceneTest. It takes optional extra component types and returns the Camera, so CameraTests and PlatformTests can ask for a TrackingCamera and wire focusCamera from the return value. Alongside it goes a ScenePlayer helper for the rooted player. It adds the scripts in the order given, because their Start runs in that order. That matters, since the suites currently add PlayerStats and Rope in different orders. The existing kinematic Player helper should keep working on the same object builder.

In this file the change is just swapping the three hand-made camera lines for MainCamera(). The walker and love-log tests rely on IsOnScreen and on finding the main camera, so the same position and tag must hold. These tests should keep passing unchanged. I'll also rerun the Layout IsOnScreen cases, which pin the camera's view.